Swiping through an intro to its last page leaves the user stuck there until they tap the close button. Reaching the final page should close the intro, exactly as the close button does, for both the town app's intro and the bonus world's intro. The bonus intro's dots should also follow the page being shown, so people can see how far along they are.

Today the intro pager just stops on its last page. The bonus world test shows this: it swipes left seven times and then has to tap sprclosewindow before it can reach lblBonusHierAnmelden. The town app's help test skips the intro by starting from the usual Run path, which probably taps the intro's close button as the first step of AppRun.ToMusterdorf. I want landing on the final page to trigger the same close path the button uses, not a separate dismissal that might skip whatever comes next. In the town app, what comes next is the GPS dialog, DLGTITLEGPS. The pager's page-changed handling needs a check for the last index that calls into the existing close logic. The dot indicator has to be updated from that same handler.

For the tests, the help test builds its own step list. It swipes left five times to reach the sixth page and then takes a screen. After that it reuses ToMusterdorf without its first step, because the intro is already closed. The test asserts that the screen shows the GPS dialog title and no sprscloseintro. The bonus test takes screens on the first and third pages and checks the image and dots text, "(dots 1 of 7)" and "(dots 3 of 7)". After the remaining swipes it checks that sprclosewindow is gone. One edge case needs a look: the dots count is 7 while the intro has eight pages, which probably means the closing page gets no dot. I should confirm that the dot count is intended that way.